Ground lookups for units and player grenades are unreliable. A unit's feet can sit slightly inside the ground, which makes the search miss it. Landing positions and grenade targets should come from the foot point, not the raw transform, and the search should still find ground when the feet are a little embedded. Grenade placement should also use an explicit spacing check against other grenades.

Both call sites here ask for the ground under a unit by calling GetGroundPosition with an out Vector3 and a zero horizontal offset. One uses the result, lifted by 0.1 on y, for the unit itself; the other is the player's grenade, which attacks at that spot when nothing blocks it. The new GameUnit partial starts the search at the bottom-centre of the foot collider, or at transform.position if there is no foot collider. It backs the start up by GROUND_SEARCH_BACK_OFFSET so ground the feet are slightly sunk into is still found. That partial takes a ref Vector3, so these callers must switch from out to ref. Both already set groundPos to Vector3.zero, so the value is assigned before the call, and with ref it stays zero on a miss.

IsUtility.IsOtherGrenade now takes a distance, and I pass 1.0f. I still need to check its definition and any other callers of it and of GetGroundPosition. Tests should cover a unit whose feet are slightly embedded, a unit with no foot collider, and a grenade thrown near an existing one.